Several helpers in Module1 spell limits out as raw numeric literals, such as the 64-bit and 32-bit maximums. The nested module-load exception message is also repeated inline instead of coming from the shared definition. This makes the code hard to read and review, because a reader has to count digits to tell which limit is meant. It also lets the message text drift from its canonical copy. I want these limits expressed by name and the message to come from its single shared source. Behaviour, return values and exception text must stay exactly the same.

Right now, several size and range helpers return or compare against long decimal literals. MaxStreamSize, StringMaxSize and WideAllocatorMaxSize return 9223372036854775807, and CharAllocatorMaxSize returns 18446744073709551615. AllocateWideChars and WideCharBytes check _Count against 9223372036854775807uL. ToManagedString checks _count against 2147483647uL. The two random-device loops compare num against 4294967295u. Each of these is a type's maximum, but nothing in the code says so, and a mistyped digit would be easy to miss. ThrowNestedException also builds its ModuleLoadExceptionHandlerException from an inline string. CrtImplementationDetails.ModuleLoadException probably already exposes that text as Nested, which is the form I intend to reference.

I'll replace each literal with the matching named constant: long.MaxValue, ulong.MaxValue, uint.MaxValue and int.MaxValue. I'll do this rather than add local constants to Module1, because the framework names already say exactly what is meant. The values must not change. Where the method returns ulong, long.MaxValue is a positive constant and converts implicitly to the same value. Where a ulong is compared against long.MaxValue or int.MaxValue, the constant converts to ulong and the comparison is the same as before. CharAllocatorMaxSize deliberately stays at the full ulong range, while the wide allocator stays at the long range. I won't unify the two, since that would change behaviour.

The random-device loops keep the same condition after renaming. Comparing a uint against uint.MaxValue with > can never be true, just as it could not before. That is worth a separate look later, but this change should not alter it. For the exception message, I still need to confirm that ModuleLoadException.Nested holds exactly "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n", including the trailing newline. I also need to confirm it is accessible from Module1. If the text differs, anything that matches on the message would break.

A test should pin the return values of MaxStreamSize, StringMaxSize, WideAllocatorMaxSize and CharAllocatorMaxSize to their current numbers. It should check that WideCharBytes and AllocateWideChars still throw only above the long range. It should check that ToManagedString still throws ArgumentOutOfRangeException only for counts above the int range, with the boundary value itself accepted. Finally, it should check that ThrowNestedException produces a message identical to today's string.